In the schedule view, a time that falls between two grid lines resolves to the following cell instead of the cell it lies in. For example, 9:10 on a half-hour grid lands in the 9:30 row. Such times should map to the cell that contains them, so clicks, drops and highlights line up with what the user sees.

FindCellIndex searches rowsTimeOffset, which is probably a binary search given the bitwise complement on a negative result. On an exact hit it returns that row. On a miss it takes the complement, which is the insertion point, meaning the index of the first line later than the time. That is the "next cell" behaviour the doc comment describes. The cell containing the time actually starts at the line before the insertion point, so I need to step back one after the complement.

I keep the step-back conditional on the index being greater than zero. A time earlier than the first line then stays on cell 0 instead of going negative. The existing clamp for indices at or past rowsTimeOffset.Length no longer handles times past the last line. With the step back, a time past the last line now naturally lands on the last cell. Exact matches are unaffected. I'll update the doc comment to match. Callers that compensated for the old rounding still need a look. Tests should cover an exact grid time, a time midway between lines, a time before the first line and a time after the last.